The live queue chart on the outgoing-work page misbehaves. The incoming-responses-per-second series plots the most recent second twice on every refresh, so duplicate timestamps pile up. With the page open in more than one place, the instances interfere with each other's refresh. A refresh still fires after the component is gone. The chart data is also changed from a background timer thread, so rendering can race with the updates. The chart should show one point per second and refresh each instance independently. Chart data should only change on the render context, and all refreshing should stop cleanly when the component is disposed.

Today `OutgoingWorkComponent` keeps its `System.Timers.Timer` in a static field. Each tick waits on `semaphoreSlim` with `cts.Token`, then does the chart work straight from the timer's thread. It trims `DataPointsForQueueSize` to a five-minute window behind `timerDelayAgo` and seeds a point if the collection is empty. It counts queued events from `QueueService.Events`, appends the sample, and calls `AddIncomingPerSecond`. That method finds the newest plotted time in `DataPointsForIncomingResponses` and aggregates from that timestamp up to now. `Dispose` cancels `cts` and disposes it, but never touches the timer.

Several problems come out of this. Because the timer is static, every instance of the component shares one field. A second instance overwrites the first instance's timer. That orphans it, and nothing ever disposes the old one, so it keeps ticking against a component that may already be gone. Making the field an instance field gives each component its own timer, and `Dispose` can then own it fully. In `Dispose` I stop and dispose the timer before cancelling `cts`. The ordering comment there is about waking a tick that is blocked in `WaitAsync`, and that still holds. Stopping the timer first just means no new ticks begin while cancellation runs. A tick already in flight still sees the cancelled token and lands in the empty catch. I still need to check that the semaphore is released on that path, probably in a `finally`.

The second problem is threading. The two `ObservableCollection`s are bound to the `SfChart`, and the timer callback changes them off the renderer's synchronization context. Collection-changed notifications can then fire while the chart is enumerating or rendering. I wrap the whole body after the semaphore wait in `InvokeAsync`. That way the trimming, the seeding, the count, the append and `AddIncomingPerSecond` all run on the component's dispatcher. I keep the semaphore wait outside, because blocking on it inside the dispatcher would stall rendering. I also considered marshalling only the final `Add` calls. But the trim and the per-second logic read and remove items as well, so doing it piecemeal would leave reads racing with renders.

The third problem is the duplicate point. `newest` is the maximum `Time` already in `DataPointsForIncomingResponses`. Passing it as the start to `AddIncomingResponsesAggregatedPerSecondBetweenTimestamps` makes the first bucket cover a second that is already plotted. So every refresh re-emits it. Starting at `newest.AddSeconds(1)` begins at the first second not yet on the chart. I update the comment above that branch to match. The offset also applies when the else branch runs, because the call sits after the if/else. I need to look at what that branch sets `newest` to and what points it adds. Then I can confirm the first bucket there does not skip a second or leave a gap.

Some edge cases remain. If less than a second has passed since the newest point, the start can be past `UtcNow`. The aggregation helper should produce nothing rather than a bogus bucket, and I still need to check that it does. Everything inside `InvokeAsync` can also run after disposal, if a tick got past the wait just before cancellation. Any exception is swallowed by the existing catch, which is acceptable for a dashboard.

Tests should pin down a few things. With a fake `DateTimeService`, repeated refreshes must never give two points in `DataPointsForIncomingResponses` with the same `Time`. Two component instances must each keep their own timer. After `Dispose`, no further data points may appear.